The declared-income page no longer builds now that the CFDI status filter and the monthly resolution state use new member names. Update it so its links still open only valid issued income invoices and show resolved items when the remnant is already settled.

Right now the page builds its invoice history link with `EstatusCfdiFiltro.Vigente`. The other files now use `EstatusCfdiFiltro.Vigentes`, `Cancelados` and `ContabilizadoFiltro.Si`, so the filter enums were probably renamed to plural or short forms. `UrlPendiente` adds "&VerResueltos=true" only when the month's state is `EstadoResolucionMes.Descartada`. If that member has gone, the page fails to compile. If it still exists, the link points at the wrong state.

I'm switching to `Vigentes` and to `EstadoResolucionMes.Resuelto`. The pendiente page hides resolved items unless that flag is set, so the flag has to follow whichever state marks a closed remnant. I still need to confirm that `Resuelto` is the right mapping and not just a name that fits. A plain search for other uses of the old names across the project is also worth doing. A test should check that a resolved month gets the flag and any other state does not, and that the history link asks for valid invoices only.